The test-built selection scene leaves the bird and hoop screens partly unwired. The continue, buy and lock objects that the selection script and the level selection script toggle are unset or not shared. Tests that buy birds or hoops, or that enter endless mode, cannot see one consistent state. The scene should share these objects the way the real scene does.

Right now the builder gives the selection script its panels. It fills only ContinueBtn, ContinueBtn1, birdHpartical, birdfeather and rewardpanel through Fill, which probably creates a blank object for each name. It never sets bselect, rselect, birdselectionpanel, BuyBtn, BuyBtn1, LockImg or LockImg1 together with those. On the Levelselection side, selectbtn, buyImage and cageimage are not tied to the selection script's objects. So when ENDLESS shows the select button, the object it changes is not the ContinueBtn that Buybirds reveals.

I want one object per role. The bird continue button also serves as bselect and as levels.selectbtn. The hoop continue button also serves as rselect. BuyBtn is shared as buyImage and LockImg as cageimage. birdselectionpanel is the same bird panel. I build the two continue buttons myself so I can alias them, and I leave the buy and lock objects to Fill, then copy them into levels. A test should check both sides. After ENDLESS, selectbtn is active and buyImage is hidden. After buying a bird, ContinueBtn shows while BuyBtn and LockImg hide.